A module that is already a member of the network but never joins again is never stored, so it stays unknown to us. The background check that asks allowed modules whether they are present should also reach these members. When one answers, it should be stored as a network module, exactly as if it had joined.

Right now all the storing happens inside the ionetw_ModuleJoinedNetwork handler. It gets the network from the sender interface and loads the module by MacId. If the module has no Id yet, it sets the type, falling back to TYPE_UNKNOWN when the module type is unknown. Then it stores the module, attaches it to the network when the network is stored and the module belongs to no network or another one, and updates it. The only way into that path is a join event. A member that answers a direct ping never gets there, because the query thread only pings stored modules (mod.Id > 0).

I'll move the body into a public static AddModule(PWNetwork, PWModuleInterface). The event handler becomes a one-line call to it, and the query thread can call it after a successful ping, so both paths store the module the same way. Copying the logic into the thread would let the two paths drift apart. The null network case still works, because the netw != null check is unchanged. A test should ping an unstored member and check that it ends up stored with its type and attached to the network. It should also check that the join event behaves exactly as before.